On the membership card edit form, a card price that isn't a number, or an empty time limit box, makes saving blow up instead of being handled. A non-numeric price should be refused with a message that names the preset price field. An empty time limit should save as 0, meaning no limit. The card test should cover both cases.

Today the card form's save path runs decimal.Parse on the agio, price and fund boxes and int.Parse on txtCardTimeLimit. The existing comment says these Parse calls throw on text that is not a number. The textboxValidator only marks these boxes as required and does not check their type. So "abc" in txtCardPrice gets past validation and then crashes. txtCardTimeLimit is not required, so an empty box also passes validation, and then int.Parse("") throws. I'll give each numeric box a data type on the validator: decimal for the agio, price and fund boxes, Int32 for the time limit. Then ValidationPass refuses bad text before any Parse runs. For the time limit I'll map empty text to 0 rather than making the box required, because 0 already means no limit.

The test extends the existing add-card flow. It types "abc" into txtCardPrice, asserts that ValidationPass on textboxValidator1 returns false, and asserts that clicking 保存 gives a message containing 【预设售价】. That message text probably comes from how the validator reports the field, so I need to check it. The test then sets the price to 0, clears the time limit and saves. It pins down that two cards exist and that C2's TimeLimit is stored as 0.